The routine that saves the PostgreSQL password setting to the registry, and the code that reads it back, are hard to follow. They use meaningless helper variables and carry redundant arithmetic. I'd like both sides tidied so the encode and decode steps read clearly. The stored value must not change, so passwords saved by the current build still load correctly afterwards.

Button3_Click declares three helpers for the password. hlp1 is fixed at 1. hlp holds connect.PGpsw.Length as the loop's upper bound. hlp2 accumulates the string that goes into the "PGpsw" registry value. None of these names says what it holds, and the bound variables only add indirection. I'll drop hlp and hlp1, put 1 and connect.PGpsw.Length straight into the loop, and rename the accumulator to encoded. Reading Length on each pass is equivalent because the loop never modifies PGpsw. On the filler character, Math.Round around Conversion.Int does nothing, since Int already yields a whole number, so a plain cast is enough. The real character's expression keeps its Math.Round because it involves Math.Pow.

I'm deliberately leaving the format alone: one filler character per real character, the same position-dependent shift, and the same SetValue call outside the null check. That way existing registry values stay readable. The reading code in the other file uses its own hlp for the same string, so I'll rename it to encoded too for symmetry, without touching its loop. A useful test saves several passwords, including an empty one, then reloads them through the reading code and checks they come back unchanged.